The Calendar control doesn't build cleanly. Inside the class, the bare calls that take the day of the month from a date (for today, the start date, a date after DateAdd, and the last-day-of-month calculation) don't clearly resolve to the Visual Basic date function. The class also still declares two kernel32 locale APIs that it no longer seems to need. The control should compile without ambiguity, and every place that reads a date's day should keep computing the same values: today's day, day clamping, and days in the month.

Today the control takes a day from an unqualified Day(...) call in five places. These are MoveToToday, UserControl_Initialize, the DateAdd-based move that uses stInterval and iNumber, SetUpPublics, and the days-in-month calculation that takes Day of DateSerial(year, month + 1, 0). Month(...) and Year(...) sit right beside these calls and cause no trouble. So the problem is specific to the name Day. Probably something reachable from inside Calendar also carries that name, such as a member, a property or something inherited. That would fit the Day_Renamed, Month_Renamed and Year_Renamed parameter names. I still need to look at exactly what it collides with. Whatever it is, the bare name can't be trusted to mean the date function here.

I could rename the conflicting member instead, but it may be part of the control's public surface, and renaming it would ripple out to callers. Fully qualifying each call as Microsoft.VisualBasic.Day is local and unambiguous, and it leaves the public names alone. I'll qualify only Day and leave Month and Year as they are, because they aren't the problem.

The class also declares GetUserDefaultLCID and GetLocaleInfoA from kernel32. I'm removing those. Before I do, I need to confirm with a build that nothing in the class still calls them. The LOCALE_IFIRSTDAYOFWEEK constant stays for now. Whatever decides the first day of the week (ResetDayNames, probably) needs a look, so that removing the declarations doesn't silently change which weekday heads the grid.

The behaviour should stay exactly as it is, so tests should pin it down. MoveToToday and initialization should leave the day equal to today's day of the month. Moving one month from the 31st should land on the last day of the next month, and "ww" should move by seven days. For February in a leap year, days in month should be 29. For December, month + 1 should roll into January of the next year and still give 31. A Day_Renamed larger than the month's length should be clamped to the last day. It's also worth a check that the weekday headers, at indexes 42 to 48 of lblDay, keep their order after the API declarations are gone.